The fence-stack debug traces in this file no longer build against the debug tracing helper. Five calls to MyDebug.DPrint pass the caller's line number under a misspelled argument name, `sourcelLineNumber`. That name does not match the helper's parameter, so the file fails to compile. These are the calls that dump a fenced-token list and trace the push and pop operations. The traces should build again and keep reporting the real caller's member name, file and line. Nothing else about what they print or when they print should change.

Five trace calls in this file build a message with Global.sprintf and hand it to MyDebug.DPrint along with caller information. Three dump a list of FencedToks: a summary line, one line per token, and a closing rule of backticks. One runs after a push onto fenceStack and one after a pop, and both of those are guarded by debug_this. Every call passes debugPrint: false plus memberName, sourceFilePath and the line number. The line number goes under the name sourcelLineNumber, which has a stray "l" in it.

The tracing class is being rebuilt. Elsewhere, a call site passes memberName, sourceFilePath and sourceLineNumber positionally after debugPrint: false, and that follows the usual caller-info naming. So DPrint's parameter is probably spelled sourceLineNumber. C# binds a named argument only to a parameter with exactly that name, so the misspelled one is a compile error and the whole file stops building. The fix is to spell the argument sourceLineNumber at all five sites.

There are two alternatives. I could rename DPrint's parameter to the misspelled form, or add an overload that accepts it. Either one would spread the typo into the shared helper and break every caller that already uses the correct name. I could also drop the names and pass the values by position. I prefer to keep the names: every argument after the message in these calls is named, and the names make clear which of the string arguments is the member and which is the file. The other arguments stay exactly as they are: debugPrint: false, the m, f and l values in push and pop, and the existing memberName, sourceFilePath and sourceLineNumber variables in the list dump. The format strings and the debug_this guards are also unchanged, so the output should read the same as before. The new helper's summary says DPrint prints only while debug prints are enabled, and they are off by default. So these lines will probably stay silent unless someone turns prints on.

The misspelling was probably copied between files, so I need to search the whole project for sourcelLineNumber and fix every remaining call. The real check is that the project compiles against the new DPrint signature. After that, a quick run with debug prints enabled and debug_this set should show push and pop traces carrying the caller's line number rather than the line inside the helper. That confirms the caller-info values still reach the right parameter.